In the order-building code that creates an OrderData from od2, the local variables are named cat, irt and ato. These names say nothing about what they hold, which makes the strike-price lookup and the SetPRIADJ suffix matching hard to follow and easy to misuse. Give them descriptive names without changing behavior.

Right now the block looks up od2.StrikePrice in Common.strike_strikePrice_map and stores the result in cat, and that value goes to OrderData as the strike display argument. It splits od2.Symbol on '.' into ato. It then walks Common.SetPRIADJ and keeps the first suffix that the fourth part, ato[3], ends with in irt. That string goes to Util.GetProductShowNameWithSetPRIADJ. The comment above the loop already explains the logic, but the names don't support it. I'll rename cat to strike_price_display, irt to PRIADJ_string and ato to symbol_parts, because each name then says what the value is for where it is used.

This is a pure rename. TryGetValue, the split, the index-3 access, the break on first match and the OrderData argument order all stay as they are. The names are local to this block, so nothing else needs to change, though I should check that none of the new names clash with another local in the same method. One thing stays as it is: symbol_parts[3] will still throw when a symbol has fewer than four parts. A test only needs to confirm that the OrderData built, including the show name and strike display, is the same before and after.